The food rule service interface is hard to read and hard to call correctly. Its three methods, which return containers, food categories and products, each take two Boolean parameters named only a and b, and nothing explains them. A caller cannot tell which flag limits results to rules in force today and which controls whether the cache is used. The file also pulls in dozens of imports it does not need. Please give the parameters meaningful names and a short explanation of what the service returns. Cut the file down to the imports it actually uses. Behaviour must stay the same.

IFoodRuleService declares three functions: GetContainers, GetFoodCategories and GetProducts. Each takes two Boolean arguments, named a and b, and returns a ClientList of the matching read-only entity (cProdContainerReadOnly, cFoodCategoryReadOnly, cProductReadOnly). Nothing in the file documents the arguments, so every caller has to guess their meaning or go and read the implementation. The file also opens with a long block of imports: CompositeUI, EDIS, proxy services, the login, security and user controllers, and many more. An interface this small only needs the namespace holding the three entity types and the one holding ClientList. The sibling interface files in this cleanup, such as ICodeService and the cProductReadOnly entity, carry the same copied block, so this is one instance of a shared problem.

From how the data is used, the first flag filters to rules in force today and the second chooses between the cache and a fresh read. Before I commit to those meanings I will check the implementing class, to confirm that the order really is activeOnly first and useCache second. Naming them the wrong way round would be worse than leaving them as a and b. With that confirmed, I will rename them activeOnly and useCache and add a summary to the interface. The summary will say that the service serves food categories, their products (the subcategories) and the products' containers. It will also say that activeOnly True leaves out what is not in force today, and that useCache False reads the rules afresh. I am putting this in one interface-level comment rather than repeating parameter docs on each method, because the two flags mean the same thing on all three methods. I will also indent the interface inside the namespace to match the other reworked files.

I am not introducing an enum or an options object in place of the two Booleans, though that would make call sites self-describing. Doing so would change the signature for every implementer and caller, and the request is for clarity with no change in behaviour. In VB, renaming parameters leaves positional calls untouched. An implementing method is also free to keep its own parameter names, because Implements matches on signature, not names.

The one real risk from the rename is callers that use named arguments, such as a:=True. Those would stop compiling, so I need to search for them and update any I find. The import trimming has a similar caveat. I am keeping only TALMEBEX.FoodRuleController.Interface.BusinessEntities and TALMEBEX.Infrastructure.Interface.BusinessEntities, on the assumption that ClientList lives in the latter. If it actually comes from another namespace, or relies on a project-level import, the build will tell me, and I should confirm this rather than assume it.

Other files need the same treatment. ICodeService's third parameter, flag3, gets a real name (activeOnly), and the entity classes get documentation and trimmed imports. The food rule implementation probably deserves matching parameter names so the two read consistently. That is optional, though, and still needs a look.

Testing is mostly about making sure nothing moved. The solution must build with the reduced imports. Any named-argument callers must compile against the new names. A simple check should pin down that the first flag still restricts results to rules in force today and the second still bypasses the cache. For example, call GetProducts with activeOnly True and then False, and confirm that an ended product appears only in the second result. This guards against my reading of the flag order being wrong.